In the v4_0 service code that lists a project's document folders, the variable names mislead. The list from the attachment manager and its loop variable are called "remote" folders, but they hold project attachment folder hierarchy entities. The RemoteDocumentFolder objects are built from them. The names should match what the variables hold so the mapping code is easy to read.

The folder retrieval method calls attachmentManager.RetrieveFoldersByProjectId(projectId) and stores the result in remoteFolders. It loops over it with remoteFolder and passes each one to PopulationFunctions.PopulateDocumentFolder along with a new RemoteDocumentFolder. The "remote" prefix is wrong for the source items. In this layer, "Remote" marks the outgoing REST/SOAP data objects, so the loop looks as if it maps remote to remote. I'll rename the list to projectAttachmentFolders and the loop variable to projectAttachmentFolder, matching the ProjectAttachmentFolderHierarchy type. The name folder for the outgoing object can stay.

This is a rename inside the method only. The order of results still follows the manager's list, as the comment says, and no behaviour changes. The same kind of cleanup is going through the other v4_0 service files, so I'll keep the naming style consistent with those. Existing tests of the folder retrieval should pass unchanged. A useful check is that the order and contents of the returned folders match what the manager returns.